The meter details viewer can show the wrong component. Once it has been opened for a route, a later opening that is not for a route can still load the route detail component instead of the reading import activity. Each opening should show the right component.

Right now m_COMPONENTNAME starts as "ReadingImportActivity", and InitView changes it to the route detail component only when the window is opened for a route. It then passes the field to InitInfoViewer. Nothing ever sets it back. If the same viewer instance, or the state that keeps this field, is reused after a route opening, a non-route opening still hands InitInfoViewer the route detail name. That is the stale value behind the wrong component.

I'll add an else branch in InitView that sets the field to "ReadingImportActivity" on every non-route opening, and I'll update the field's comment to say InitView sets it each time. Making the name a local variable would be cleaner, but the field is probably read elsewhere in the class, so I'd need to check that first. Resetting it in the branch is the smaller and safer fix. A test should open the viewer for a route and then for a non-route on the same instance, and check that the second opening initialises the activity component.